The GeneralInfo property that holds input parameter 6, the business premises label (oznaka poslovnog prostora), is named OznakaPoslovnogPartnera ("business partner"). A comment is needed just to explain this. That misleads anyone who maps it to OznPosPr or feeds it into the ZKI. It should carry the correct name everywhere it is used.

In GeneralInfo, parameter 6 is parsed from gl[5]. The error message already names it "OznakaPoslovnogProstora (parametar 6)", yet it is stored in a property called OznakaPoslovnogPartnera. A comment has to spell out the mismatch. In this file the value goes into OznPosPr of the BrojPD type and is passed as the fourth argument to ZkiGenerator.GenerateZki. In the other output structure it goes into OznPosPr for BrOznRac, into GenerateZki, and into the HistoryLog first line. GenerateZki's parameter is also named oznakaPoslovnogPartnera. OznPosPr is the premises label, so the name is simply wrong.

I'm renaming the property, not adding an alias, because an alias keeps the wrong name alive. I'll rename the property, its assignment (dropping the now-redundant comment), the GenerateZki parameter, and every caller, so it all goes through the compiler. Values and argument order stay the same, so the ZKI string and the XML output should be identical. A test should pin down that parameter 6 lands in OznPosPr and that the ZKI for a fixed input is unchanged. Unrelated while I'm there: the TaxType alias is dropped in favour of the full Pdv type name.